The method that turns a live hand's action list into a Hand is harder to read than it needs to be. It declares streetData as null and assigns it a few lines later. Each branch then tests a live action's type and immediately casts it to that same type, so every type name appears twice. I want this loop written in modern C# idiom so it is shorter and easier to follow, with no change in behaviour. Every street, board, action, shown-card and summary result must stay exactly as it is now.

Right now the conversion declares streetData as null and only gives it a real value once the preflop StreetData is built. Inside the loop over live actions, each branch tests with "is DealLive", "is ActionLive", "is ShowedCardsLive" or "is SummaryLive" and then casts again. The deal and showed-cards branches cast into a local. The action branch does the same and leaves a blank line after it. The summary branch casts inline inside the foreach header. That means a second runtime cast and a repeated type name in each branch, and the early null declaration suggests streetData might be read before it is set, which it never is.

My plan is to declare streetData where the preflop record is created, and to switch each test to pattern matching with a declaration pattern, such as "liveAction is DealLive dealLive". I prefer this over a switch statement on type. The existing if/else-if chain and its comments about order matter: a deal has to replace streetData before the actions that follow it. A switch would move more code around for little benefit. The pattern variables keep the names of the old locals (dealLive, actionLive, showedCardsLive), and the summary branch gets a new summaryLive, so the bodies stay as they are. One edge case: a declaration pattern does not match null, and neither did the old "is" check, so a null entry still falls through every branch. streetData is still reassigned in the deal branch, so it must stay a mutable local and cannot become a readonly-style declaration.

No other file needs to change. Tests should confirm the behaviour stays the same. Actions before any deal should attach to preflop. Actions after a deal should attach to the newly dealt street, and Board should be updated. An ActionLive without a Type should still fail the conversion. Summary entries should set AmountCollected, using 0 when PotWon is null, and should keep the existing pocket cards when ShownCards is null.